When a promotional row is generated from a document row, the promo row shares the same prices-and-discounts object as the original row. Any change to the promo row's prices or discounts therefore also changes the source row, and the reverse. Each row needs its own independent copy of prices and discounts.

Right now the promo row is built by copying the fields of mEntityInstance into rigaPromo with EntityMapper.Copy, leaving out "IdListino". After that, rigaPromo.PrezziProdotto is set to the same reference as mEntityInstance.PrezziProdotto. The code that follows computes quantitaPagata and quantitaOmaggio, and it probably adjusts the promo row's pricing. Because the two rows hold one shared PrezziScontiProdottoRigaDocumento instance, those adjustments leak back into the original row.

My plan is to build a fresh PrezziScontiProdottoRigaDocumento through its constructor. I pass it ValoreUnitario, the four Sconto values, ScontoAValore and ImportoSconto. I then run EntityMapper.Copy from the source prices onto the new object with an empty exclusion list, which brings over any properties the constructor doesn't take. I still need to check whether any of those properties are themselves reference types, because the copy would share them again. A test should change rigaPromo.PrezziProdotto after creation and check that mEntityInstance.PrezziProdotto stays the same. It should also confirm that every original price and discount value appears on the promo row.